The HtmlExport plugin builds its config, queries, data and strings file paths, and its Reports folder path, with Windows backslashes. On non-Windows systems these paths are not found, so the plugin fails to load its data. Paths should resolve on every platform.

Today the code appends the file names to rptDir with hard-coded backslashes, as in "Data\pluginConfig.xml" and the same for pluginQueriesFile, pluginDataFile and pluginStringsFile. It also builds reportsDirectory as "Reports" plus a trailing backslash. On Linux or macOS a backslash is an ordinary filename character, so these strings point at a single oddly named file and not into the Data folder. Forward slashes are accepted as separators on Windows too, so switching to "/" is the smallest fix that works on both. The comment still holds: rptDir must end with a separator, because the names are appended without one.

The new GetDataDir helper returns the data folder without a trailing separator. So wherever rptDir, or a path built from GetDataDir, gets concatenated, I need to check that the separators still line up. Path.Combine would be cleaner, but it would change how rptDir's trailing separator is handled here. Other backslash literals in the project probably need the same treatment and are worth a search. A test should check that the built paths exist on a non-Windows runner.